The enlarged-beam checks only cover normal-section (flexural) strength, for KEYIDs 101 to 103. The shear checks are missing: KEYID 104 is a beam that is only heightened, with U stirrups welded to the old ones, and KEYID 105 is a beam jacketed with concrete on three or four faces. Users have no form for these checks, so they cannot check the shear capacity of these strengthened beams. A dialog should cover both cases. The group's tests need to show that the result grows with the stirrup area in each case. They also need to show that bad input, such as a zero stirrup spacing, is refused.

The Group1DialogTests class drives the enlarged-beam dialogs through Calculate, which sets some text boxes and combo boxes and returns a result line, and through Refused, which checks that bad input is turned away. The flexural tests compare two runs with a helper called Moment. It takes the number before "kN" from a line like "x= 120.0mm, 加固后梁γ0×Md= 512.30kN·m". The regex matches "=", then a number, then "kN". Its doc comment calls this the last number, but Regex.Match returns the first match. That works here only because Md is the one value followed by kN.

I am adding one form, RALLAREN104, that handles both 104 and 105 and hides the jacket-only inputs when KEYID is not 105. I need tests for each case. The shear result line starts with "Vu=", so the value I compare is a shear force in kN, not a moment. I can reuse the regex as it stands. I will rename the helper to Kn and fix the comment to say it takes the first kN value. That describes how it actually behaves and fits both kinds of result line. I will update the three flexural call sites at the same time. A second helper just for shear would copy the same regex for no gain.

For 104, the test varies textBox15. That box is probably asv1, the old stirrup area, because the form reads asv1 from textBox15. The test raises it from 101 to 201 and expects Vu to grow. It also checks that the line starts with "Vu=", which catches a wrong or empty output before any comparison. For 105, the test varies textBox23, the new stirrup area asv2, from 101 to 226 under the "三面围套受剪复核" heading. Both cases use the RALLAREN104 form class but different KEYIDs and titles (T104, T105). That way each branch of button1_Click runs, and the tests confirm the 105-only stirrup area in textBox23 is used in that branch. The values I pick should still be valid for the other checks in the form, so nothing is refused by accident.

For the refusal case, the form rejects a zero stirrup spacing when sv1 is 0, or when KEYID is 105 and sv2 is 0. Setting textBox22 (sv2) to 0 under 105 tests the branch that only applies to jackets. It also indirectly shows that the jacket inputs are taken into account. A zero spacing also matters because the shear routines would probably divide by it. This test relies on the form's default values passing all the earlier checks, such as b of at least 50 and h2 no smaller than h1 plus h'c, so that the spacing check is the one that fires.

The form also depends on Scsbv104.SCSBV104, Scsbmv.SDBV105 and SCSFIG.SFIG1067, and on the shared helpers in RALLAREN101 (Refuse, ShowPicture, ShowResult). Those still need a look to confirm their signatures match the calls. I also need to check that the designer defaults, and the name Calculate uses to select the form, fit these tests.